Several steps of the spectral hull and deconvolution processing give wrong results. When peaks of the first peak's charge parity are filtered out, two such peaks next to each other leave the second one behind. The points left after line-peak removal lose their last entries whether or not they should be removed. The window for line peaks near a hull point is sized by the range bounds instead of the tolerance. The hull side and distance tests cut m/z fractions off. Each step should check every element and use full-precision values, so the results follow the real spectrum.

The parity filter on newDeconResult.PeakList walks forward with i and calls Remove on the element at i whenever its Charge % 2 equals firstPeakParity. After a removal the next element moves into slot i, but the loop then increments i and never tests it, so a run of matching peaks keeps every second one. The smallest fix is to step i back by one after each removal so slot i is tested again. At i = 0 that briefly gives -1, and the increment brings it back to 0, so this is fine. I could loop backwards or use RemoveAll, but stepping back keeps the existing shape. Remove(item) removes the first equal element rather than the element at index i. Any matching element before i has already been removed, so this probably hits slot i anyway, but I'll keep that in mind.

UpdatePointArray stops at tp.Length minus removePeaks.Count. The number of removal keys has no relation to where matches sit in the array, so the tail of the array is dropped unchecked. Points that should survive are lost, and if removePeaks holds duplicate keys, which AddRange can produce, even more are lost. The bound should be tp.Length, and the Contains test alone should decide what is kept. Contains uses exact double equality. That works as long as the keys come from the same originalpeaks values that built the point array, which is probably true but is worth confirming.

The findLinePeaks filter uses rs and re as offsets around t2, so the window is as wide as the range bounds. The intent is a window of tolerance around the hull point, with the match.Key < t2 clause still setting the upper edge. I'll switch both offsets to tolerance and update the comment. I still need to check that tolerance is in scope there and holds the value I expect.

In the two hull-partition loops, pointOfInterest.x and .y are cast to int before yLine is computed and compared. With m/z data that can change which side of the line a point falls on and how far it is from the line, by up to almost a whole unit in each coordinate. Making x and y doubles fixes both tests without changing the expression for yLine or the side condition. Any later use of x and y in the distance calculation gets the full values too, and I should check that nothing after it relied on integer arithmetic.

Tests should cover these cases. Two or more adjacent peaks with the matching parity must all be removed. UpdatePointArray must keep trailing points that match no key, including when removePeaks holds duplicates. The points collected near a hull point must follow the tolerance and not the range bounds. A pair of points that differ only in their fractional x or y must be assigned to the side and distance the real coordinates give.